Several controllers refer to the shared localization strings through the short path `Common.CommonResources.LocalizationResources`. These references should resolve unambiguously to the shared common resources, so the dirty-project prompts, window titles and report headings keep building and showing the right text.

In this controller, `AskSaveCurrentProject` passes `OpenDirtyProjectMsg` to `AskCloseProjectConfirmation`. When `CurrentProject.IsDeepDirty()`, that method shows a dialog titled with `WarningDialogTitle`. Both strings are reached through the relative name `Common.CommonResources...`. C# resolves that name by walking outward from the enclosing `JaldeMex.Automation.SoMachineBasic.Business.Controllers...` namespaces. Any namespace or type called `Common` found on the way probably captures the lookup first, so it breaks or binds to the wrong place.

I'll spell out the full `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` path everywhere the short form appears. A per-file alias or `global::` would also work, but the full name is explicit and consistent across the main controller, report builders and program-watch code. It also removes any doubt for the one bare `LocalizationResources.AnimationTable` reference. The business-then-common fallback lookup keeps its order. The check is that everything compiles, and that the dirty-project prompt still shows the common message and warning title.